Dialog callbacks for re-enabling interaction take a different parameter name in nearly every Android screen: onCanceled, beforeCancel, onCancel, onHide, retryCallback, onDisplayAction. This is confusing, and it is unclear when each one fires. Callers should use one consistently named "dialog went away" hook across all screens.

In this activity, three dialogs are built through DialogContentHelper.Build: the current-note-modified dialog, the current-note-deleted dialog, and the discard-changes confirmation. Each passes an onCanceled lambda. For the first two it calls ViewModel.EditedNoteReceivedUpdate and clears DialogShownIsNotAutoDismissable; for the third it calls EnableInteraction. Other screens pass the same kind of cleanup under other names. The names differ, so each one probably maps to a different hook on the dialog, and cleanup may not run on every path a dialog can close by. If cleanup is missed, interaction stays disabled or the flag stays set.

I am unifying the builder parameter as onDismiss, and every call site switches to it. The bodies of the lambdas stay the same. One thing still needs a check. The note-modified lambda runs EditedNoteReceivedUpdate, so if dismiss also fires after a positive button, that call may now run twice. A test should confirm that each dialog's callback runs exactly once whether the dialog is dismissed by a button, by Back, or programmatically.